When the export cannot write its results workbook, for example because something already occupies that name in the output folder, the user should still get the part files that were exported and a status line that points to the output folder. The workbook's time stamp also uses a 12-hour clock, so morning and evening runs can produce the same name. Names should use a 24-hour clock.

Right now the export writes the filter workbook with ExcelExporter.ExportExcel and then runs CombineSameTerms, and both happen before the try block. A failure in either one escapes whatever handling that block gives. I want both inside the try, in the same order, so the write still happens before the merge and the filter workbook keeps the rows exactly as entered. The file names for both workbooks are stamped with "yyyyMMddhhmmss". I am switching them to "HH" so the names are unique across a day. The test also depends on this, because it has to predict the name. While I am in here, the part-number and assembly-number lookups call Trim on a cell that can be null. I will make them treat a missing number as empty.

For the test, I am giving the Export helper an optional callback that prepares the output folder before the export runs. The new test uses it to create directories named after the results workbook for each of the next 60 seconds, so the write cannot succeed whenever it happens. It exports from the tubes tab and asserts two things: A1++P1.t2t is still produced, and the status text contains the folder path. What the catch currently puts into the status still needs a look, so I can be sure it names the path.